Several places in the facility network analysis code get the active view's map by calling `GetMap()` on the view. Neighbouring code reads `Map` from the view directly. The two styles are mixed, and `GetMap()` on the view is in the way of the module's map lookups being tidied up. Every lookup of the view's map should go through the view's `Map`, with unchanged behaviour.

Today this file calls `mapView.GetMap()` or `MappingInternal.ActiveMapView.GetMap()` in four places. One is the code that picks the network layer, branching on `isUtilityNetwork`. Two are the helpers that walk `ActiveTOC.SelectedLayers` to collect a `UtilityNetworkLayer` or `TraceNetworkLayer` with its database user names. The last is `PropagateSelection`, which hands the map to `GetUNLayer`. Other code in the module, such as the subnetwork lookups, already passes `activeMapView.Map` to `GetUNLayer` and `FindUtilityNetworkLayer`. So the view's `Map` is the established way in, and `GetMap()` on the view is a second spelling of the same thing. Because `GetMap` is being kept as a name for module-level helpers keyed by a view or by a map id, I want no instance-style `GetMap()` calls left on the view. I'm switching all four sites to `.Map` rather than routing them through a new helper, since each already holds a view.

The view from `ActiveMapView` is dereferenced straight away in each case. If no view is active, `.Map` throws the same way a method call on null would, unless the old `GetMap()` was an extension that tolerated null. That still needs a look. Other files probably call `GetMap()` on the view too and need the same change. A test should confirm that `PropagateSelection` and the selected-layer helpers still resolve the same utility and trace network layers from the active map.